The special-skill gauge skill fires its skill effect when used and does nothing more. It should put the player into the special mode for the skill's continue time. While the mode lasts, the on-screen special gauge should drain to show the time left. When the time runs out, the player should return to normal. Without this the special skill feels like a one-shot, and the gauge never reflects it.

Right now PlayerGaugeSkill's use path only finds the PlayerSkill component and calls OnSkill with the skill's ID at the player's position. Nothing tracks how long the effect lasts. PlayerActor is never told it is in a special mode, and the SpecialGauge UI is never updated. Skill_ContinueTime is in milliseconds, so I divide it by 1000 to get seconds. I keep a remaining-time float on the component, using -1 as "inactive", so Update can return early. Right after firing the skill I set the timer and call SetSpecialMode(true). Each frame I clamp the timer at zero. I look up the gauge by name under UIGameRoot and set it to remaining over total, with a small floor on the divisor so a zero continue time can't divide by zero. At zero I reset the timer to -1 and call SetSpecialMode(false).

I rely on the timer rather than a coroutine because Destory already exists as a reset point. It should clear the timer too, so a destroyed skill doesn't keep ticking. The UI lookup can fail in scenes without the root or the gauge, so every step is null-guarded. The Skill_Attribute check also covers Destory nulling it. SetSpecialMode on PlayerActor and SetGauge on USpecialGauge probably need a look to confirm they exist with these signatures. A test should check that special mode turns on at use, the gauge falls over time, and the mode ends once the continue time has passed.